Removing a word from the personal dictionary does not work as expected. Typing it in a different case, with accents or with surrounding spaces fails to find it. A word that is removed also stays playable. Removal should match words the same way adding does. A removed personal word should no longer be playable unless the main dictionary also has it.

Today SupprimePerso looks the raw string up in definitionsPerso. It throws MotInconnu when the word is missing, and otherwise removes the entry from the map only. AjoutePerso normalises words before storing them, so "ZORGLUB" or " ZÉBRE " never matches the stored key. Even when the lookup succeeds, the word is left in the racine tree, so Contient still accepts it. I'll apply the same RemoveAccents(mot.ToLower().Trim()) used when adding. I'll also guard with a null-conditional check on definitionsPerso, since it may not be initialised yet. After removing the map entry, I call racine.Supprimer only when definitions does not hold the word. That keeps a main-dictionary word like "maison" playable, with its original definition.

The page also needs to refresh its counts after a removal. Tests should check case and accent handling, removal from the tree, and survival of main words. They should also check that a second removal throws MotInconnu.